Turning a PDF token into its text is done through a different helper in almost every image and function writer. This file calls HostMetaProxy.TestFloor, and sibling writers call ChromeContent.Populate, SuperClassA.ParseUnicode or SchemaScope.IsBaseMethod. Readers cannot tell that these all mean the same thing, and a fix to token text risks missing one path. I want one obvious, shared way to get a token's string across these writers. The PDF output must stay exactly the same: names, arrays, dictionaries, masks and the image-draw commands.

Today this image writer builds every PDF fragment by passing a TPdfToken value to HostMetaProxy.TestFloor and concatenating the result. That covers the colour space (DeviceGrayName or DeviceRGBName), the filter (DCTDecodeName or FlateDecodeName), the Mask arrays built from OpenArray and CloseArray, and the DecodeParms and SMaskDecodeParms dictionaries. Those dictionaries use StartDictionary, PredictorName, ColorsName, BitsPerComponentName, ColumnsName and EndDictionary. The same helper also builds the indexed palette array from IndexedName and DeviceRGBName, the image resource name from ImgPrefix plus ImageId, and the CommandDo in TestFieldName. The other writers do the same job through ChromeContent.Populate, SuperClassA.ParseUnicode and SchemaScope.IsBaseMethod. The name HostMetaProxy.TestFloor is unclear and says nothing about what the call does. Here it only appears to map a token to its text.

The problem is not wrong output. The same mapping is reached through several unrelated-looking entry points, so a reader has to prove each time that they are equivalent. Any change to how tokens become text would have to be made or checked in four places. I'll route every call site through a single, clearly named lookup on the token table, TPdfTokens.GetString(TPdfToken). The other writers are being moved onto the same call, so this file should follow rather than keep its own path.

I considered two alternatives. One is to keep the existing helpers and make them forward to one place. That leaves the misleading names at every call site, and those names are the real cost. The other is to inline literal strings such as "/DeviceGray". That would throw away the single token table and let the spellings drift. A static lookup keyed by the enum keeps one source of truth and reads plainly at the call site. Before switching, I still need to check that each old helper returns exactly what the new lookup returns for every token used here. That includes any leading slash on names and any trailing spacing on StartDictionary or EndDictionary. If one helper added or trimmed something, the output would change without notice.

Nothing else in the logic moves. The ±15 clamping for the JPEG colour key stays as is. So do the big-endian 16-bit PNG key samples in the gray and RGB cases, the predictor value 15, and Columns being Width. The soft mask keeps one colour at 8 bits. The checked casts on Width and Height stay, and so does the throw when rd.Stamps is non-zero. All formatting still uses CultureInfo.InvariantCulture, so the number output does not depend on the locale. The palette string still writes each byte as two hex digits, and hival is still palette.Length / 3 - 1. The edit is limited to the token lookups, including the ones in RemoveBuffer2 and TestFieldName, where the resource name "ImgPrefix + id + space" must stay byte-identical. If it changed, the resource dictionary and the Do command would stop matching.

Once every call site uses the new lookup, HostMetaProxy.TestFloor and the other three helpers may have no callers left. I'll search the rest of the project before deciding whether to delete them. Some further files also change in this sweep, and they need the same equivalence check.

Tests should pin exact output bytes rather than structure. They should cover a JPEG in both grayscale and RGB with a transparent colour, including a channel near 255 so the clamp to "235 255" is exercised. They should also cover PNGs with colour types 0, 2, 4 and 6, with and without the key-colour chunk, checking ColorSpace, Mask, Filter, DecodeParms and SMaskDecodeParms. A paletted image should check the indexed colour-space string. Finally, the image draw command should be checked against the resource name it refers to.